When story text switches from English, which has its own placement and scale, to a language with no placement of its own such as Russian, the text goes back to its default position but keeps the enlarged English scale. The fallback should restore the text's default scale as well, so switching languages never leaves it oversized.

In CSVStoryTextSwitch, a language with an override transform or override scale sets transform.localScale. The final else branch, used when no override applies, resets only transform.position to defaultPosition. So if English first scaled the text to something like (2, 2, 1), switching to Russian leaves that scale in place. I'll add a brace around the else branch and also assign transform.localScale = defaultLocalScale there. I still need to check that defaultLocalScale is captured at the same point defaultPosition is, probably at startup, before any override is applied, so it holds the text's real resting scale.

In the TextTests case I'll give the switch an englishTransformOverride with localScale (2, 2, 1) before the first EngineHost.Step. After that step I'll assert that story.transform.localScale equals that value. After switching to Russian I'll assert that it is back to Vector3.one. This confirms the override is applied and then undone, and the existing text and contour assertions stay as they are.